There are two problems with the audio TCP/TURN connection handling. First, when a connection request is accepted but actually establishing the connection fails, the requester is probably never told, so it can wait indefinitely instead of hearing that the connection was not established. Any failure to connect should send the "not established" reply. Second, incoming messages are queued from message handlers and read by the non-blocking `Receive` with no coordination, so messages can be lost or the queue corrupted under load.

In `Respond2TcpConnReq`, the failure branch that logs and sends `AudioConnectionEstabMsg` with connectionEstablished false hangs off an outer condition as a plain `else`. Inside the outer branch, `OnSuccess(ucReq._connectionType)` only runs when the attempt succeeds. If the attempt inside that branch fails, nothing reports it. Keying the failure path on `!ret` covers every route that leaves `ret` false, both the outer-condition route and a failed attempt. This assumes `ret` starts out false and is only set true on success. I still need to check that, because otherwise a skipped outer branch would no longer report failure. A test should drive a failed connect attempt inside the accepted branch and assert that exactly one failure message is sent. It should also confirm that the success path sends none.

`IncomingQueue` is filled by the two message-handling callbacks, which probably run on network threads. It is drained by `Receive`, which checks `Count` and then calls `Dequeue` as two separate steps. A plain `Queue` is not thread-safe, so concurrent enqueue and dequeue can corrupt it. The count check can also go stale before the dequeue. I lock on the queue itself in both enqueue sites. In `Receive`, the check and the dequeue go in one critical section, and the header parsing and copying stay outside it to keep the lock short. A concurrent-queue type would also work, but locking keeps the existing type and any other uses unchanged. Other accesses to `IncomingQueue` elsewhere in the class, such as clearing it, need a look so they take the same lock.